When a production order is copied and the reload of the newly saved order fails, the copy carries on as if nothing went wrong and its error is lost. The copy should stop and report that error, including when saving already failed. Clearing the connection should also no longer crash when components or scheduling were never loaded.

Right now the copy routine calls novaOP.Carregar() and discards what it returns. It then goes on to dereference novaOP.Cabecalho.Ordem_Producao and to copy items, dependents and maps, all of which rely on the ID and Pkey that reload is supposed to supply. If the reload fails, those later steps run on incomplete data and the real error never reaches the caller. Separately, the block that clears connections sets Conexao on myComponentes and myProgramacao without checking them, and it walks their Itens and Programacoes. For an object that never loaded those parts, that is a null reference.

I'll keep any error already held in Retorno and only call Carregar() when Retorno is still null. If either step leaves an error, I close the connection when bCriar_Conexao shows this routine opened it, and return Retorno. The sibling split routine rolls back through Fechar_e_Rollback here. I'm copying this routine's existing Fechar pattern instead, though it probably deserves a second look. Wrapping the connection clearing in null checks fixes the crash. A test should make Carregar fail and confirm the copy returns that error, closes the connection it opened, and copies nothing further.